The purchase-order search dialogs use inconsistent order type and status values. Some filter by the old Compra type with Pendiente status, and others by Aprobada. Every "Ordenes de Compra" lookup should list the same active purchase orders, so users see the same orders whichever screen they open it from.

In this file the purchase-order search builds frmBusqueda from BusquedaOrdenAgricola with Tipos.Compra and Estados.Pendiente, filtered by _IdProveedor. Two other screens that open the same "Ordenes de Compra" lookup already pass Tipos.OrdenCompra, and their status filter is moving to Estados.Activo. The screen that uses Tipos.Larga and the one that uses Tipos.OrdenSA keep those types but also switch to Activo. This call site therefore probably shows a different, likely narrower set of orders than its siblings. I'm switching it to Tipos.OrdenCompra and Estados.Activo. I keep the supplier argument, the DESC ordering and the handling of the selected row as they are.

The same rename has to reach every other use of Tipos.Compra. That includes the CargarOrdenAgricola lookups, the window caption and "Centro Costo" label logic in frmAgricolaOrdenes, and the ImpresionOrdenes tab. Call sites that use Estados.Todas keep it. A test should pin down that frmAgricolaOrdenes opened with Tipos.OrdenCompra is titled "Generación de Ordenes de Compra" and labels lblProyecto "Centro Costo".